This proxy and several chart expression sources no longer build against the current toolchain and shared library. A local variable named field now conflicts with the language, the live format definition wants an explicit status, and some status and function references have moved. The code should build again and keep its current behaviour.

The field lookup upper-cases myField.Name with the invariant culture. It walks myDataSource.Fields until it finds a name that matches. If the matching field is an int, it returns myField itself. Otherwise it returns the source's field, and it returns an empty array when nothing matches. The local is called field. This code probably sits inside a property accessor, where newer compilers treat field as the backing-field keyword. I'm escaping it as @field rather than renaming it. That keeps the logic and the reading of the code exactly as they are. A new name would also work, but it would mean touching every use for no gain.

The fallback format is built with FormatDefinition.Create(0, 1, 1). It now also needs a status for SimpleLiveFormatDef. The format is fixed and known at once, so it should report ok, the same as the decimal-places override does. StatusCodes references elsewhere move to StatusCode, and PlusFunction is now qualified through DataSourceFunctions. A test should pin three things: the case-insensitive match, the int-to-myField rule, the empty array for a missing name. It should also check that the default format def reports ok with zero decimal places.